The mapping from a SolusVM failure to the SDK's refusal reason can only be called as a static helper, and its references to the SDK enum may bind wrongly from inside the plugin's Renrelia.Hostpanel namespaces. The new per-server operations need to call it directly on a failure value, with unchanged results.

Today SolusErrors.ToRefusal is a plain static method. It maps AccessDenied to CredentialRejected and Rejected to NameTaken. Any other failure throws SolusApiException with kind Unexpected. The shared server-access helper I am writing sends NotFound to ServerNotFound itself and hands every other failure on as failure.ToRefusal(). So I add `this` to the parameter and make the method an extension. That is cheaper than wrapping it again, and existing static calls keep compiling.

It names the enum as Hostpanel.Sdk.Plugins.Enums.PanelRefusalReason. The plugin's code lives under Renrelia.Hostpanel.Plugins.SolusVm, so from inside that tree the name Hostpanel probably resolves to Renrelia.Hostpanel first rather than the SDK. Writing global:: pins it to the SDK's namespace. I leave the mapping exactly as it is. Tests should check both mapped cases, check that another failure such as Unfinished or NotFound, when passed straight in, still throws with kind Unexpected, and check that the caller's own NotFound branch gives ServerNotFound.